Some models have a body part whose first submodel is blank, with the real geometry, such as a bowtie box, in a later submodel. Today the model shows that hidden box, because the blank first entry is skipped over. The blank first submodel should count as the one shown. Also, .vtx files in the newer layout, where a strip group holds several strips, must read the triangles of every strip and not a wrong subset.

Right now the loader marks a part as shown only after it has built that part's mesh. A submodel with no meshes or no vertices hits the `continue` first and never claims `anyShown`. The next submodel in that body part then becomes the shown one. That is wrong for the Source convention, where a blank first submodel means "nothing by default". I'll move the `anyShown`/`shown` assignment up so it runs right after the part is added, before the early continue, and still skips eye variants. A test should build a body part of {blank, box} and check that the first part is shown with no mesh and the box is hidden with a mesh.

For the strip layout, `Triangles` guesses 25/27- or 33/35-byte headers and relies only on an out-of-range index to reject a wrong guess. A wrong stride can still produce plausible indices. I'll make it throw when the strips' index counts don't sum to the group's `ni`, so the caller falls to the other layout. That needs `System.Linq`. The test fixture needs a two-strip, newer-layout .vtx, and the test should expect all 36 indices.